When a lock is opened in the unlock screen, the lock visual for that key stays visible even though the unlock animation and sound play. Opening a lock should hide that lock's visual, so the player can see it has been removed.

In the unlock handler of UiGame_Unlock, the code kills any running tween on _keyRoot, resets its anchored position, and tweens it up with the configured ease curve. It then calls ObjectUtil.SetActive on activeLock.gameObject with true, plays the _openLock sound and calls CheckAllUnlocked. Passing true only re-shows a lock that is probably already visible, so it never disappears after being opened. The state is inverted: this is the "opened" path, so the lock should be deactivated.

The fix is to pass false in that call and leave the key tween, sound and CheckAllUnlocked exactly as they are. I am not adding a fade or scale tween on the lock, because the surrounding code simply toggles active state and a plain hide matches that. I still need to check whether CheckAllUnlocked or a later reset reads the lock's active state, and whether some other path re-shows locks when the screen is reopened. A test should confirm the lock's GameObject is inactive right after unlocking, that the key animation and sound still run, and that the all-unlocked check still fires.